The settings screen and the main window look up stored settings by hand-typed strings scattered across several files, with uneven casing such as "otomatikYukleme" next to "OtomatikBaslat". One typo would quietly read or write a different setting. The main form also still has the odd name AAnaForm3, and some local names like openFile don't say what they hold. I want every setting key defined once and used everywhere, the main form given a clear name, and the handlers made readable. Users must keep every saved setting: folder, auto-upload, auto-start and stored login.

Right now the settings form reads and writes `Ayarlar.Ayar` with string literals: "Klasor" for the folder, "otomatikYukleme" for background upload, "OtomatikBaslat" for auto-start, and "kullaniciAdi" and "parola" for the saved login written when auto-start is turned on. The main form's Load handler uses the same "otomatikYukleme" and "OtomatikBaslat" literals to seed missing values with "False". Nothing ties these copies together, and the mixed casing makes them easy to mistype. The folder picker is a `FolderBrowserDialog` stored in a variable called `openFile`. The auto-upload checkbox handler reaches the background upload form through `AAnaForm3.Current`.

I'll add a `DefaultValues` holder with `KlasorKey`, `OtomatikYuklemeKey`, `OtoBaslangicKey`, `KullaniciAdiKey` and `ParolaKey`, and use those names in every place that touches the settings. One detail matters most: each constant has to keep the exact old string, casing included. Existing installs already have values stored under those names. I don't know whether the store matches keys case-insensitively, so "fixing" the casing could make auto-upload or auto-start look unset and silently reset to False. `OtoBaslangicKey` in particular must still be "OtomatikBaslat" even though its name differs. I'm choosing constants over a typed settings class because that would mean migrating how `Ayarlar` stores data. Constants give one source of truth and leave the storage format alone.

I'm renaming `AAnaForm3` to `AnaForm` across the code: the class, its constructor, the static `Current`, and `AAnaForm3_Load` to `AnaForm_Load`. Callers change too: the startup code that creates the form, the balloon-tip call in the upload code, and this settings form. The designer partial class still needs a look, because it wires the Load event by method name and declares the same partial class. The resource file probably follows the class name as well. If the designer is missed, the build breaks or Load is never hooked up, and notifyIcon1 and auto-upload would then never start.

While I'm here I'll do small readability cleanups with no behaviour change. `openFile` becomes `folderBrowserDialog`, and the main form inlines a couple of throwaway locals. In the service file, `a`/`m` become `sonuc` or are returned directly, and the version string is inlined into the token request. I'll also fix the garbled Turkish characters in comments and the region name. Other places probably read "kullaniciAdi" and "parola" as literals, most likely the auto-login path behind the "-a" argument. Those need to be found and switched to the constants so nothing is left reading a copy.

For tests, the key one pins each constant to its legacy string. That way a later rename of a value fails loudly instead of orphaning users' settings. A round trip would also help: write a value through the settings form's handlers, then read it back where the main form's Load reads it. Manually, I'll check that an existing settings file still shows the saved folder and both checkbox states after the rename.